The InsertGuid command handler binds to its command set and command id through a literal GUID string and a hex number. The context-menu code hard-codes ids 256 and 272 the same way. When the command table changes, these copies can drift apart without any warning. Bindings should refer to one shared set of identifiers.

Today the CommandBinding attribute on the InsertGuid handler repeats the command set GUID "1440eeb0-81f7-4062-b88a-99ca97249e33" and the id 0x100 as literals. If the command table is ever edited, this binding silently stops matching the menu command. The context-menu code has the same problem. It loops from 256 to 272, subtracts 256 to get an index into the matched list, and treats 272 as the reload id. I want all of these to come from the generated PackageGuids and PackageIds, which live in the TelsaVel.Extension namespace, so this file needs that using directive.

An attribute argument has to be a compile-time constant. So I use the string form, guidInsertGuidCmdSetString, and not a Guid field. PackageIds.cmdInsertGuid should be 0x100 and the string constant should equal the current GUID, so the binding itself should not change. I still need to check both values against the command table. A test should confirm the InsertGuid command still resolves and runs from the editor. It should also confirm that context-menu ids cmdID_Base through cmdID_About keep their indexing and that the reload behaviour stays the same.